The game-screen script that handles the noodle soup, answer boxes, sophistication counter, hints and the slide-in/out transitions is full of leftover verbose idioms. These include non-generic component lookups with casts, redundant casts on values that already have the needed type, explicit delegate wrapping for wait callbacks, and a throwaway local. The noise makes the file harder to read and review. I want it tidied into idiomatic modern C#/Unity style with no change to gameplay, animation order, saved state or analytics. The notification scheduling code elsewhere should get the same tidy-up.

The script reaches its components in an old style. It calls `GetComponent(typeof(Noodle))` and casts the result, and it does the same for `SoupNoodle` and `AnswerBox`. It casts `anim.tween.id` to string before calling `Equals` against ids like "Soup_IN", "JP_IN", "Back_OUT" and "Stir_OUT". It wraps `AsBool` in a `(bool)` cast in `CheckNoodleTouch`. It passes `new Action(IncrementSophistication)`-style delegates to `CandyBase.GameWait`. Nothing here is broken. The extra ceremony just hides what each line does, and the same patterns repeat in many places, which makes a pass over the whole file worthwhile.

For component lookups I use the generic `GetComponent<T>()`. It returns the typed component directly, so the cast goes away, and a null lookup still gives null just as it did before. The `(bool)` around `AsBool` is a no-op because the property already returns a bool, so the negated condition reads the same without it. For the `GameWait` calls I pass the method groups `IncrementSophistication`, `IncrementSophisticationByOne` and `PlusOneAgain` directly. That depends on `GameWait` taking an `Action`-compatible parameter. The explicit `new Action(...)` suggests it does, but I still need to check for any overload that would make the method group ambiguous. In the swipe-warning loop, the temporary `n2 = n.gameObject` is only used to reach the transform. A component's `transform` is the same object as its GameObject's, so I set `localPosition` and `localRotation` on `n.transform` directly.

The tween id comparisons deserve a closer look. `Tween.id` is probably typed as `object`. Calling `Equals` on it dispatches virtually, so a string id compares by value exactly as the cast version did. A null id throws a NullReferenceException in both forms. The one difference is an id of some non-string type. Before, the cast would throw InvalidCastException. Now `Equals` simply returns false and the loop moves on. That is no worse, but I should confirm the scene only assigns string ids to these animations, so nothing downstream quietly depended on that exception. I'm keeping `Equals` rather than switching to `==`, because `==` on an `object` operand would compare references rather than string contents.

I considered going further, for example caching the repeated `GameObject.Find` lookups or factoring the many "find the tween with this id" loops into a helper. Those would be real improvements. They would also change lookup timing and broaden the review, and the aim here is a purely mechanical tidy-up with no behavioural change. I'm leaving them for a separate pass.

The notification scheduling file has the same kind of noise. `shallowNotificationID` and `deepNotificationID` are set to -1 and then immediately overwritten by `ScheduleLocalNotification`. I'll fold each into a single initialised declaration. The stored prefs and the deep-notification date are unaffected.

There is no new logic, so verification is mostly a compile check plus a play-through. Noodles should still register touches and reset after a drag, and answer boxes should still initialise in order with the keyword flag. The first touch in a level should still log "Progress - Level Started" exactly once. The sophistication and hint counters should still tick and reschedule themselves. The hand, bowl, back, stir, hint, menu and store tweens should still be found by their ids during slide-in and slide-out. If any tween is missing an id, a test that loads the level scene would catch the NullReferenceException, and that path behaves the same before and after.